This file's header pulls in several ShoperRest namespaces it no longer uses: ClientLimits, Manage.Bulk, Manage.Products, Manage.Stocks, ProductPrices and ProductStockPrice. Sibling files have the same kind of dead imports. We want them cleaned out so each file's real dependencies are clear and the Manage-area definitions can be reorganised without touching unrelated files.

The file's using block imports six ShoperRest sub-namespaces next to the ones it still needs: the base ShoperRest definitions, ProductPromo and ProductStocks. As I understand it, nothing in the body refers to types from ClientLimits, Manage.Bulk, Manage.Products, Manage.Stocks, ProductPrices or ProductStockPrice. The imports are probably left over from earlier code paths. Other files in the sweep also drop Manage.Bulk, Manage.Products and Manage.ProductImages imports, which points to the Manage area being reshaped.

I'm deleting only the using directives and leaving the file body alone. The risk is a type name that resolves through one of those namespaces, for example an extension method or a name that appears in several namespaces and ends up resolving differently once one import goes. Before settling this I still need to search the body for such names. There is no behaviour to unit-test here. The check is that the solution builds cleanly with no new ambiguity errors and that the existing Shoper export tests still pass.